The game-over screen's animator has no controller, and the reward offer built from the RewardDiaPanel prefab gets no animator wiring either. So the intro never plays, and its sounds and new-best-score update never fire. The buttons' "BtnUp" exit never hides the panel, and the timed ad offer never counts down or removes itself. These screens should animate and trigger their events as the scene's animator controllers do.

Right now the game-over setup passes a bare `AddComponent<Animator>()` as "gameoverAnim". Nothing drives it, so the events GameOver depends on never fire: "PlayPopUpAs", "PlayFallAs", "UpdateNewBestScore" and "SetAnimActiveFalse". The RandomAdsReward added to the RewardDiaPanel prefab also gets no "anim" at all. Other builders in the project hit the same gap. I'm giving them all one shared helper, `SceneKit.Animate`, which reuses or adds the Animator and assigns a controller built from states, event times and transitions. I use that helper here rather than a separate local approach.

For the game over I build a controller with three states. "Idle" loops. "GameOverIntro" lasts 1s and raises its events at 0.2, 0.5 and 1. "BtnUp" lasts 0.5s, ends with "SetAnimActiveFalse", and is reached when the "BtnUp" bool is true. The reward panel reuses `Prefabs.RandomAdsClips`, the same controller the main-menu offer uses, so both offers count down identically. A test should check three things: the GameOver animator has a controller, setting "BtnUp" reaches "SetAnimActiveFalse", and the prefab's RandomAdsReward has its "anim" set.